The entity type enumeration gives some shapes several names. A rectangle, for example, can be spelled ET_RECTANGLE or Rectangle. Ellipse, polyline, polygon, arc, line, potentiometer and selector switch are in the same state. The part-library readers, the options dictionaries and the project font rules each pick whichever spelling they like, so one shape can be recorded under different names. Any lookup between those places may then quietly miss. Each of these shapes should have a single name that all code uses. The font rules for the "Windows" and "7-Segment" fonts must keep ignoring exactly the same shapes they ignore today.

This code fills the ignoreFontInformations dictionary. The dictionary maps a font name to the entity types whose font information is ignored under that font. "Traditional Chinese" and "Hangul" ignore only ET_SCROLLING_MESSAGE. "Windows" ignores rectangles, rounded rectangles, buttons with part state and push button outlines, among others. "7-Segment" has a longer list of shapes that includes arc, dot matrix, polygon, line matrix, polyline, ellipse, vector, circle, potentiometer and rectangle. The same set of additions appears twice in this file, once around line 103 and once around line 240, and both copies use the ET_ spellings.

The problem is the enumeration itself. One shape is reachable as ET_RECTANGLE, Rectangle and possibly other forms. Potentiometer appears as ET_POTENTIO_METER, Potentiometer and POTENTIOMETER, and polyline as ET_POLYLINE, POLYLINE and POLY_LINE. If these are aliases with equal values, they only make the code hard to read. If any pair has different values, code in different places disagrees about which value a shape carries. The rectangle part-library reader sets EntityType from one spelling, while the font rules here test membership against another. The options code indexes IsUseOptionsDefaultFlagDic by one spelling, and that indexer throws when the key is absent. I treat the duplication as the root cause and collapse each shape to one name with an E_ prefix: E_RECTANGLE, E_ARC, E_POLYGON, E_POLYLINE, E_ELLIPSE, E_POTENTIOMETER, E_LINE and E_SELECTORSWITCH.

I could instead keep the old names as obsolete aliases pointing at the new ones. That would shrink the edit, but the ambiguity would stay, and new code would keep picking spellings at random. Removing the duplicates and moving every caller makes the compiler find each use. So this file has to use the new names, as do the part-library serialization readers, the layer-data switch statements, the potentiometer drawing code and the selector switch and potentiometer options code.

In this file I change only members that belong to the rename. ET_ROUNDED_RECTANGLE, ET_SHAPE_MATRIX, ET_LINE_MATRIX, ET_VECTOR0, ET_CIRCLE, ET_BUTTONWITHPARTSTATE, ET_PUSH_BUTTON_OUTLINE and ET_CONTROL_COMPONENT_OUTLINE keep their names, because they are not part of this consolidation. Rectangle is in both the "Windows" and "7-Segment" lists, and I must update it in both places in both copies. If the two copies drift apart, the ignore rules would depend on which initialization path ran. Each list must keep the same shapes in the same order, and the comments such as "// Ark" and "// PotentioMeter" can stay because they still describe the entries.

One risk needs a check before I finish. Entity type values may be written to project files or part libraries as numbers. The consolidated member for each shape must keep the value that older files actually contain. If the old spellings had different values, I need to confirm which one was persisted and make sure the surviving name carries that value. Otherwise existing projects could map rectangles or ellipses to the wrong type on load.

A test should build the dictionary through both initialization paths and assert that "Windows" and "7-Segment" contain the same entity types as before, by value. It should also take the type returned by the rectangle, ellipse, line and polyline part-library readers' GetEntityType and confirm that the 7-Segment ignore check matches it where the shape is listed. Finally, looking up E_POTENTIOMETER and E_SELECTORSWITCH in IsUseOptionsDefaultFlagDic should succeed without throwing.